The routines that build the change-process (GXGC) records use misleading variable names. The index of the output record's own BSM field is named as if it held the pre-change BSM. The value written to BGHCZCBSM, which is the post-change BSM, is named as if it were a village code (BGHCZCDM). The first loop already names that value correctly, and the later two do not. Please bring the names in the later loops into line so readers stop confusing the two BSM fields with the code fields. The records written must come out exactly the same.

Each of the loops that fills the change-process feature buffer looks up the "BSM" field with FindField and keeps the result in iBGQBSM_Index2. For every feature it stamps that field with the project CODE, then "2932", then bsmCount padded to eight digits. The name suggests the pre-change BSM. There is also a separate value that goes into BGHCZCBSM. In the first loop it is held in strBGHBSM_Value. In the loop that handles base-year features, and in the loop that continues numbering after GenerateGXGC, the same role is played by bghCZCDM_gxgc. It starts empty, and for an unsplit feature (BGXW "1") it takes strBGQBSM_Value.

The names cause the problem, not the logic. bghCZCDM_gxgc sits right next to bghCZCDM, which really is the post-change village code written to BGHCZCDM. A reader can easily think the code is being written into the BSM column, or that the two are meant to match. In the same way, iBGQBSM_Index2 sits near the BGQ-prefixed indices but points at the record's own identifier. That invites someone to use it for the pre-change BSM column later.

I will rename the BSM field index to iBSM_Index in each method that declares it. In the later loops I will rename the post-change BSM holder to strBGHBSM_Value, which the first loop already uses. I could instead pull the repeated "stamp BSM with CODE + 2932 + padded count" block into a helper, since it appears three times. That would mix a structural change into what should be a readable, behaviour-neutral cleanup, and each call site would still need its own bsmCount handling. The third routine starts bsmCount from pGXGCLayer.FeatureClass.FeatureCount(null) so it does not repeat numbers. I would rather keep that visible where it happens, and plain renames keep the review trivial.

Nothing observable should shift. The -1 guards around both indices stay as they are. The ordering of bsmCount++ relative to the Shape assignment differs between loops, and that ordering stays untouched. The BGXW "1" branch still copies strBGQBSM_Value, and the split and new-land branches still leave the post-change BSM empty. The BGHCZCMC reset to "" before the dictionary lookup is also left alone. One C# detail needs care: strBGHBSM_Value is declared inside loop bodies, so I have to confirm that no enclosing scope in the second and third routines already declares a local with that name. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch any collision.

Every use of the old names in each routine has to be updated together: the declarations, the guarded set_Value calls for BSM, the assignment in the unsplit branch, and the BGHCZCBSM write. Anything between those lines that I have not reread should be searched for stray references to iBGQBSM_Index2 or bghCZCDM_gxgc. The build will reject leftovers anyway. Nothing outside these methods should refer to locals, so no other file needs edits.

A test should compare the output of a run on a fixed dataset before and after the rename and expect identical results. It should pin down four things. BSM values must keep the CODE + "2932" + eight-digit count form, with no gaps or duplicates across GenerateGXGC and the follow-up routine. Unsplit base-year features must still get their own BSM in BGHCZCBSM. Split features (BGXW "2") and new-land pieces (BGXW "3") must get an empty BGHCZCBSM. BGHCZCDM must still hold the village code and never the BSM.